The role manager in the game hall is still a stub. Role ownership and unlocked outfits are never saved or loaded, and switching left or right between roles does nothing. Asking whether any role owns an outfit always answers no, and unlocking an outfit from the shop or an exchange has no effect. Role model resources are neither queued for loading nor returned. As a result, the role shop, outfit selection and in-game outfit bonuses cannot work. Roles and their outfits should persist across sessions, with paid roles starting unowned. Role selection should cycle through all roles, and outfit unlocks should stick.

Right now `RoleManager` builds a `RoleSuit` for each role model in its loop, but never gives it any stored state. `HaveSuit` returns false, `RoleObj` returns null, and `LoadRoleRes`, `SaveRole`, `SeleL`, `SeleR` and `UnLockSuit` are empty. `AllRoleResPath` is declared but nothing fills it. The callers now being wired up depend on these: `RoleItem` for the shop and outfit list, and `GameRoleCtrl` for score, coin and stamina bonuses and for spawning the current role. They get nothing useful back from the manager, so the whole role and outfit flow is inert.

For persistence I'll use `PlayerPrefs`, one string per role under a fixed key prefix plus the role ID. The string is in the form `RoleSuit` already reads and writes through `SetSaveDate`/`GetSaveDate`: role ID, a has-role flag and a dash-separated outfit list, joined with `#`. I'll check that `RoleSuit` really parses that shape, including an empty outfit section. When nothing is saved yet, the default string marks the role as owned only if `model.Money` is not greater than zero, so paid roles start locked. While building each suit I'll also add `model.ResObj` to `AllRoleResPath`, so the path list actually gets filled. `SaveRole` writes every entry of `RoleSuits` back. `UnLockSuit` unlocks the outfit on every role whose `ContainSuit` matches, then saves right away so a purchase isn't lost if the game quits.

`HaveSuit` is true if any role reports owning the outfit. For resources, `LoadRoleRes` queues the current role's current outfit model on `ResourcesLoader` under the "Animation" group. `RoleObj` returns the already-loaded asset if the loader has one with a non-null object, and otherwise falls back to `Resources.Load`. That fallback means a model the queue never touched still appears, which beats spawning nothing.

I could keep a separate index field for selection. Instead I'll compute it from `RoleSuits.Keys`: find `CurRoleId`'s position, step by ±1 and wrap modulo the count. Adding the count before the modulo keeps the left step from going negative. If `CurRoleId` somehow isn't among the keys, `IndexOf` gives -1. Stepping right then lands on the first role, and stepping left lands on the second-to-last role when there are at least two roles. That is a jump, but not an out-of-range index. The order depends on the dictionary's enumeration order, which in practice follows insertion order but isn't formally guaranteed, so it's worth keeping in mind. `LoadRoleRes` also assumes `CurGameRole.CurProperty` is non-null. The existing check method guards that elsewhere, but callers of the loader may need a look.

Tests should check several things. A fresh install leaves paid roles unowned and free ones owned. A save followed by a reload reproduces ownership and the outfit lists. `SeleL` from the first role lands on the last, and `SeleR` from the last lands on the first. `HaveSuit` turns true after `UnLockSuit`, only roles containing that outfit change, and the unlock survives a reload.